In the sessions hub details view, the using alias for the automation landmark type is named `XamlAutomationPeer`. That name suggests an automation peer class, not a landmark enum. It misleads readers and should be renamed to describe the type it actually refers to. Behavior must not change.

Right now the file aliases Microsoft.UI.Xaml.Automation.Peers.AutomationLandmarkType as `XamlAutomationPeer`. The only use in the lines I'm working with is `.Landmark(XamlAutomationPeer.Custom)` on the details border in SessionsHubDetailsView. Read cold, that looks like a member on an AutomationPeer. The alias probably took its name from the namespace rather than the type. Its sibling aliases, `XamlTextWrapping` and `XamlWindows`, are named after what they point to, so a `Xaml` prefix plus the type name fits the pattern.

I'll rename the alias to `XamlLandmarkType` and update the `.Landmark(...)` call. Adding the full `using Microsoft.UI.Xaml.Automation.Peers;` instead would pull in a whole namespace just for one enum and could clash with other names, so keeping an alias is the smaller move. Since an alias is file-scoped, nothing outside this file can depend on it. I'll still search the file for any other uses of the old alias name so the build doesn't break. The landmark value stays Custom and the automation id and name are untouched. There's no new behavior to test, so a clean compile is enough.